The test helper for modal dialogs can only handle a single dialog of one known type. File, Open... now opens a chain of dialogs one after another: a file dialog, then the cutoff input, then the initial processing view. Tests need a way to answer each dialog in that chain in turn and to fail clearly if fewer dialogs appear than expected. Existing tests that drive a single typed dialog must keep working unchanged.

Today Modal<T> starts a 20 ms timer before calling show. The timer looks for a visible modal form of type T, stops itself, runs drive on that form, and closes the form if it is still open. Because the timer stops after the first hit, a second dialog opened later by the same show call is never driven and never closed. The test would then hang inside ShowDialog. The Open... handler in Form1 now shows an OpenFileDialog, a CutoffInput and an InitialProcessingView in sequence, so one answer is not enough.

I will write a general Dialogs(show, params Action<Form>[] answers) where the timer keeps running. It picks up any visible modal Form and skips the form it answered last, so the same dialog is not answered twice while it closes. Once every answer has been used, it does nothing more. Only the first exception is kept, and that one is rethrown after show returns. Asserting that answered equals answers.Length catches a chain that stops early, for example when the cutoff is below 7 and the handler returns. Modal<T> becomes a thin wrapper that checks the type with Assert.IsAssignableFrom and still returns the dialog. Matching on Form probably won't catch the common OpenFileDialog, because that is not a Form; tests for Open... may need to skip it or reach it some other way, and I still need to check that. A test should cover a cancel part-way through the chain and the full chain through to OpenStructure.